When the restart helper relaunches a process, any argument that contains spaces arrives split into several arguments. For example, a file path like "C:\My Files\data.txt" becomes two arguments. Empty arguments are dropped entirely. The relaunched process should receive exactly the arguments it was given: spaces, tabs, embedded quotes, empty strings and trailing backslashes must all survive the restart unchanged.

Right now the code builds `info.Arguments` with `string.Join(" ", args.Arguments)`. There is no quoting, and the comment even says so. The target program re-parses that command line with the usual Windows rules, which split on whitespace and treat quotes and backslashes specially. So anything with a space or tab splits into pieces, an embedded quote is consumed, and an empty string vanishes. Wrapping each argument in plain quotes is not enough. A path ending in a backslash, such as `C:\dir\`, would turn its closing quote into a literal quote character.

I'll add a per-argument quoting helper and keep the `string.Join` over its output. Arguments that are non-empty and contain no space, tab or quote pass through untouched, so existing simple command lines look the same as before. Everything else gets wrapped in quotes. Backslashes are counted as the helper goes. A run of backslashes before a quote is doubled, plus one more backslash to escape the quote. Backslashes followed by an ordinary character stay as they are. A trailing run is doubled before the closing quote.

Tests should round-trip these cases through the Windows parsing rules: a plain argument, one with a space, an empty string, one with an embedded quote, one with backslashes before a quote, and one with a trailing backslash.